Getting content managers from the content cache is not safe when several threads use it at once. If two callers ask for the same directory or zip at the same moment, one of them can get back a manager that never went into the cache, with a reference count that release will never find. Releases can also race with lookups. Concurrent get and release calls on the same key should share one manager and keep a correct count.

Right now `GetContentManager` and `GetContentManagerFromZip` call `TryGetValue` on `_contentCache`. On a miss they build a new `ContentManager` and add it, then `AddRef` and return it. The existing comment on `GetContentManager` already admits the check and the add are not atomic: the caller that loses the race gets a manager that was never cached and a count nothing will decrement. The release method above them does its own lookup, and its decrement and removal/dispose are just as unguarded. So one lock has to cover all three methods, not only the getters. I'll lock on `_contentCache` itself in each method and wrap the whole check–create–AddRef–return sequence. I'm not reaching for a concurrent dictionary with GetOrAdd, because its factory can run more than once, which would create extra managers. It also wouldn't make the ref-count changes atomic with the removal.

The `_isDisposed` check stays outside the lock as it is now. Inside the release path the deferred action that disposes the content can stay as it is. What runs it, and whether it runs under the lock, still needs a look. I'll update the stale comment to say the lock now covers the check and the add. A test should fire many parallel get calls for one key and check that they all receive the same instance. Releasing them all should then dispose it exactly once.